Enemies die from any hit, however small. Their energy starts at zero because the maximum is never set, so a single 5-damage hit or a 1-damage pet hit kills them outright. Enemies should start at full health, lose energy in proportion to damage, and only die once they are fully drained. The maximum should also be adjustable per enemy.

In EnemyEnerge, maxEnergy is a private float that is never assigned, so energy = maxEnergy leaves energy at 0 on start. Any positive HitDamage or PetHitDamage therefore drops it to zero or below. Rather than hard-coding energy somewhere in the start logic, I'll make maxEnergy public with a default of 20. That gives every enemy a sensible starting pool and lets designers tune it per prefab in the inspector. I'll also remove the stale comment explaining the zero start.

The EnemyTests currently lock in the broken behaviour. The first test kills with one 5-damage hit, and the pet test kills with 1. I'll change the first test so a 5-damage hit leaves the enemy active and the EnemyBar slider at about 0.75 (15/20, to three decimals). A further 15 damage then deactivates the enemy, hides the bar and drops one coin. The pet hit needs 20 to kill. Prefabs with a serialized maxEnergy override probably deserve a look.